Copying a ServiceType throws a NullReferenceException when the source's conditions or forms collection is null, for example after its Conditions setter was given null. The copy constructor should instead produce a copy whose conditions and forms are simply empty, so cloning never crashes.

Today the ServiceType copy constructor creates fresh _conditions and _forms collections and fills them by looping over st._conditions and st._forms. A comment already admits that the loop throws when the source list is null, and the Conditions setter can put a null there. The forms loop has the same weakness. I can guard each loop with a null check and leave the copy's freshly created list empty. I prefer that over copying the null across, because callers of a copy probably expect usable collections. Making the setter reject null is the other option, but that would change the setter's behaviour for existing callers.

The Category, UserGroup and User copy constructors contain the same unguarded loops over their child or rights lists, so they get the same guard. A test should copy an object whose lists are null and check that no exception is raised and that the copy's lists are empty and not null. A second test should copy populated lists and confirm the items are copied, not shared.